Several event handlers are misleadingly named. Windows that are not the main window use a "MainWindow" load handler, the about-us button's handler is a generic Button_Click, and the developer-entrance handler has a typo (人口 instead of 入口). They should get accurate names so the code reads correctly.

In the set window, the constructor hooks Loaded to MainWindow_Loaded. The same name shows up in VerificationCode, AdminWindow and the update window, probably copied over from the main window. Anyone searching for the main window's load logic lands in the wrong class. Button_Click says nothing about which button it serves; the body belongs to the about-us action. 开发者人口_Click means "developer population", which is clearly a typo for 开发者入口 ("developer entrance"). I rename these to Window_Loaded, 关于我们_Click and 开发者入口_Click, and I leave the method bodies unchanged.

The load handlers are attached in code with Loaded +=, so renaming the subscription together with the method keeps them consistent. The two click handlers are probably wired from the window's XAML through Click attributes. Those attributes still need a look and must be updated to the new names, or the build breaks. The check is simple: the project builds, and each window's load effect plus the about-us and developer-entrance buttons still fire.